The LevelData parser assumes there are exactly three enemy types: it allocates three pool-size slots and reads only three poolConfig pairs. If a new enemy type is added, its pool size is silently ignored and can't be configured per level. The parser should follow the actual set of enemy types.

Right now the LevelData constructor creates enemyPoolSize as a PoolSize[3] and loops i from 0 to 2 over the comma-split poolConfig entries. Anything after the third pair is dropped, and a fourth EnemyType would have no slot at all. The enum apparently ends with a Length member, which gives its count, so I'll use (int)EnemyType.Length for both the array size and the loop bound. Then the parser grows with the enum and doesn't need its own constant, which could drift out of sync. The existing guard for i beyond poolConfigArray.Length stays, so levels that list fewer pairs still take the default path for the missing types.

The same hard-coded 3 shows up in the enemy pool manager's getActiveEnemies and returnAllEnemiesToPool, and a literal 4 is used for the appear-points array. Those should switch to their enums' Length members too. I should also check that no code iterates over the sentinel Length value itself. A test should pin down that enemyPoolSize.Length equals (int)EnemyType.Length, and that the pairs map to their types in order.